GetUUIDAgent collects its result in a local variable named _email, but the list it fills and returns holds agent UUIDs, not email addresses. The name misleads anyone reading or maintaining the method. It should describe what the list really holds, and the behaviour must stay exactly the same.

Right now GetUUIDAgent creates a List<string> called _email. It posts the serialized GetUUIDAgentRequest to the API URL built from WebApiUrlHostName and WebApiUrlBranch, deserializes the response into that list, and returns it. Any exception is rethrown unchanged. The name most likely came from a copied email-lookup method. Nothing else about the list suggests email: both the method name and the request type are about UUIDs. So a reader can easily believe this call returns addresses. I'll rename the local to _uuid in all three places: the declaration, the deserialization assignment and the return.

This is only a local rename. The signature, the request handling and the exception path all stay exactly as they are, so no caller has to change. The same cleanup pass is probably tidying unused variables and names in other files as well. No new test is needed. Any existing test of GetUUIDAgent should still show that it returns the deserialized string list unchanged, and that an empty list comes back when the response deserializes to an empty array.